The networking code in Expand.Net does not build with a C# 1.x compiler. Wherever a delegate is expected, such as socket and timer callbacks or the command and line data handlers, it passes a bare method name. We need it to build on that older toolchain, which we still target, with no change in behaviour.

Right now, wherever a delegate parameter is expected, the code passes a method group directly. Examples are `HandleCommandData` and `DoCreateCommandParams` in `DoCreateCommandHandler`, `HandleLineData` and `HandleMultiLineData` in the line, multi-line and fixed-bytes handlers, and `ReadCallback`, `WriteCallback`, `ConnectCallback`, `AcceptCallback`, `KeepAliveCallback` and `SessionTimerCallback` in the socket and timer calls. Implicit method-group conversion only arrived in C# 2.0, so a 1.x compiler rejects every one of these sites. I will wrap each site in an explicit constructor for the delegate type that parameter already expects: `ProcessDataEventHandler`, `CreateCommandParameterHandler`, `AsyncCallback` or `TimerCallback`. Raising the language requirement would be simpler, but it defeats the goal.

At runtime this is equivalent: the same target method and instance get bound. Overload resolution still works from the delegate signature. I have to fix every site across the connection, server-thread and timer classes, or the build still fails. Other C# 2-only constructs, such as anonymous methods, generics or static classes, probably still need a look. The check is that the project compiles under the older compiler and that the existing send, receive and accept behaviour is unchanged.